The HR screens for annual vacations, personal leavings and loading employees from Excel have no tests that drive them through the menu the way a user does. These tests would look up employee 7, try a number that does not exist, and add rows. The Excel screen also has a bug: adding an employee by hand when no grid row was picked to edit puts nothing usable in the list, and the grid does not show the new entry. I want both fixed, so these screens' lookups, validation messages and saves are pinned down and the Excel add-row works.

In the employee Excel screen, btnAddRow_Click writes the panel back into the row chosen by the edit button. When no row has been chosen, `_RowIndex` is -1 and the else branch appends `_HrEmployees` to `_ListHrEmployees`. Its own summary admits that field can still be null before any edit. So a user who reads a file and then types a new employee gets either a null entry or a stale object in the list. The grid is also not rebound, so even a good entry would probably not show, because the list is likely a plain collection that raises no change notice. The fix belongs in that else branch. It creates a fresh `HrEmployees_O`, fills it with `FillEntityFromScreen()`, adds it, then sets `dg1.ItemsSource` to null and back to `_ListHrEmployees`. I choose rebinding over switching the list's type because other code on the screen probably relies on its current type, and rebinding is enough to make the grid show the new list. The summary comment should then say the branch appends a new entry filled from the panel.

The vacation test opens "Vac annual" from the menu and sets the from-date inside a focus change, so the screen computes the day count. It expects `sp1txtVacDays` to read "1". Adding a row with no employee must give `HITMessages.SomeFieldsMustBeEntered` as a popup. Then the test types 8 and moves focus to the notes box. `GetEmployeeByNum` does not know that number, and the name box must come back empty. Typing 7 must fill in سامي. Adding the row after that must show no message of either kind and must clear the number box. That is the sign that `saveVacation` returned an id and the entry row was reset.

The personal-leaving screen behaves differently for an unknown number: it reports `RENVAREXMessages.TheEmployeeNotfound` instead of just clearing the name. The test pins that difference rather than smoothing it over. With employee 7 found but no date, the add must report `InvalidDate`. With a from-date and the times 9:00 to 11:00, the row must save without messages, and the number box must be cleared.

The Excel test is the one that covers the fix. It writes a throwaway temporary .xlsx with three junk bytes, because the fake read service presumably ignores the contents. It opens the loading dialog from the floating window host, picks the file and confirms. Then it waits up to 30 for the grid to get items and deletes the file. The grid must read exactly "7 سامي". Clicking add with an empty number must produce only the `Emp_Num_Must_Be_Entered` message box. This screen uses MessageBox rather than the popup the vacation screens use, so I check `ShownMessages.Log` there. Typing 8 and ليلى and adding again must leave the grid as "7 سامي", "8 ليلى". Before the fix, the list probably held a null or stale object here, or the grid never refreshed.

The test file needs extra usings for the other-entities and settings namespaces, probably where the dialog and related types live. Each test calls `ShownMessages.Clear()` after opening its screen, so earlier menu noise does not leak into the assertions. Each test also closes open child windows after every expected popup, so the next step starts clean.

Edge cases I keep in view: the cleared name is read with a null fallback, since an empty lookup may leave the box null. Number 8 must stay absent from the fake employee store for the not-found paths to hold. The paired payroll tests use the same employee-7 fixture, so they must agree with it too.